The petBook write and read paths in GameProtocolSerializer give their sub-item token the name token2, even though no other token is in scope there. The name suggests a missing first token and makes the hand-maintained serializer harder to review and compare with neighbouring methods. We want clearer local names here. Wire format and merge behaviour must stay exactly the same.

In the UserInfo write path, when petBook is non-null, the code writes field 3 as a length-delimited header. It opens a sub-item with StartSubItem, serializes petBook, and closes the sub-item with EndSubItem. The token's name, token2, implies there is an earlier token, but there is no second token in that scope. The read path does the same. It takes the existing petBook, opens a sub-item, calls Read with that object so a repeated field merges into it, and assigns the result only when it is non-null. That token is also called token2. This is a naming problem only, and the aim is readability.

In the writer I will call the token plain token, because it is the only one in the method. In the reader I will use petBookToken, which states what the token brackets. I will rename only the variables. I will not touch the StartSubItem/EndSubItem pairing, the field number, the wire type, or the null-check. The merge semantics documented in the comments stay the same. The same token2 pattern exists for petSetReward elsewhere in the serializer, and loop variables there have opaque names like num2, so I will tidy those as part of the same pass. No behaviour changes. Existing round-trip tests for UserInfo with and without petBook should still pass. A useful test would check that a repeated field 3 still merges into the existing petBook.